The download worker uses local names that misdescribe what they hold, which makes the code hard to follow. In the background download method, the variable named `dir` holds the target file path. It is checked as a directory, has its parent directory created, and is then opened as the output file. In `ReadWriteStream`, `currentChunk` counts bytes written, not chunks. Rename these so each name says what the value is, with no change in behaviour. This is part of a wider cleanup of unclear names across the project.

Right now the download method copies `_filePath` into a local called `dir`. It passes that to `Directory.Exists`, cuts it at the last backslash to get `parentDir` for `Directory.CreateDirectory`, and later opens it with `FileMode.Create` as the file to write. Calling it `dir` suggests it is the folder, when only `parentDir` is. Calling it `filePath` matches the field it comes from and how it ends up being used. In `ReadWriteStream`, `currentChunk` is increased by `bytesRead` after each write, and the percent is worked out from it against `_fileLength`. So it is a running byte count, and `bytesWritten` says exactly that.

I'm only renaming. I won't touch the odd `Directory.Exists` check on what is really a file path, or the `LastIndexOf("\\")` edge case that the comment notes. Changing either would change behaviour. The comments around these lines already describe the byte counting and the throw outside the try, so they stay correct after the rename. Each name is local to its method, so there is nothing outside to update. I still need to check that every use in each scope is renamed, including any in code between the hunks, and that `filePath` doesn't shadow anything.

In other files the same cleanup renames the form's `v1` field to `videoFeed`, `titleNav` to `itemNav`, and two click handlers. The string lookup `Get<videoRSS>(form, "videoFeed")` has to match the field name, and any designer wiring for the renamed handlers probably needs checking too. A test should show that a download still writes the same bytes and still reports progress up to 100.